Several map and cursor lookups on the main canvas give wrong answers now that trains run. Following a train marks it as being at a station even on tiles that are not platforms. A station-building tile reports a station from the platform table. Switch-point lookup ignores the cursor's scale. The yes/no highlight row uses a fixed offset. Each lookup should match what actually sits under the train or cursor.

When following a train, the canvas takes the head car's position divided by 100 to get a map cell. It clears m_bPutTrainStC only when getMapIdx is negative, so any indexed tile counts as a station, including rail-only or building tiles. I also require getMapTyp to be 4 at that cell, the platform type. The station lookup has the same flaw: it always indexes Form.m_st, even when the tile is a station building. I pick Form.m_st when the type is 4 and StBuild.m_st otherwise. The type 4 check also guards the cell before reading the platform's selection. searchPointIndex passes m_sdwa[13] and m_sdwa[14] straight to Bunki.searchIndex. Other code here divides the same kind of coordinate by 100 before using it as a cell, so I scale these the same way. The highlight row uses m_iYesNoY + 3, but the method already has a local offset num, which probably fits the layout better. I need to confirm num's value on every path that reaches that branch.

A test should follow a train across plain track and check that m_bPutTrainStC stays 0. It should then follow a train onto a platform and check that m_iPutTrainStC becomes that form's index.